When a result list is printed so that it opens visibly in Excel and an Excel save folder is configured, this print class does not save the list to that folder. It should, matching how the other result-list printers handle a configured save folder.

Right now this printer builds its output path only when ValueOutputFlg equals eTarget_Output.CSV. The comment there says that CSV mode also writes an I/F file to the Excel save location. So in visible-Excel mode, MyOutPath stays empty even when ValueExcelOutputSavePath is set. The sibling printers are all moving from their assorted checks (prFlgItem.Excel, prFlgItem.ExcelOnly, ExcelExClass.OutputType.Excel) to BaseInfo.prFlgItem.ExcelVisible. I want this class to gate on the same value, so every printer saves under the same condition.

I'll change only the mode check and keep the inner guard on ValueExcelOutputSavePath. With no folder set, MyOutPath stays empty and the rest of the flow behaves as before. Since the condition changes rather than widens, CSV mode probably stops building this path, and I should confirm nothing relied on it. A test should cover three cases. In ExcelVisible mode with a folder set, the path is built from SQL_Kyogimei. In ExcelVisible mode with an empty folder, the path stays empty. In CSV mode, no path is built.